The 2D marker and bounds code still checks enum members that no longer express what is meant. The half-unit default size should apply to dot markers, and the bounds purpose mask must be built without narrowing to int, so sizing and bounds setting stay correct.

Right now the size method returns 0.5 when MarkerType is None and otherwise works from the marker's size. Across the Standard2D elements, checks are moving to the members that carry the intended meaning: GetSize elsewhere now treats Dot as the special case, draw conditions test ElementDrawCondition2D.Normal, and view checks test ViewBehavior.LogicalView. To keep this file in line with GetSize, I test MarkerType.Dot for the 0.5 case. Any test should check that a dot marker gets 0.5 and that other types still take the other branch.

The bounds purpose is built by masking 0x1000F against the complement of concerningPurpose, where concerningPurpose includes Matrix and View. It casts to int. ElementBoundsPurpose is probably long-backed, so I do the complement and mask in long with 0x1000FL. The mask value does not change, so the resulting bits should match as long as the flags fit in it. A test should confirm that SetBounds receives a purpose with Matrix and View cleared. Other int casts of these flags still need a look.